The recharge-activity tests open their pages by calling the interface-jump manager directly with a function id. They never press the right-side menu button, so they can't catch a broken or missing menu entry. They should open pages the way a player does, through the main view's menu.

Right now OpenPage calls InterfaceJumpManager.JumpInterface(funcId), asserts it returned true, and runs one GameHarness.Frame before checking that RechargeActivityView is shown and the requested page is visible. That bypasses the button entirely. The doc comment also sits in the wrong place: a stray summary about the right-side menu jump hangs above Tab, stacked on Tab's own summary. The other test files are moving to BagTests.OpenFromMenu(main, EnumFunctionId) for the same reason, so I'll use that here rather than a separate click helper.

OpenPage takes no MainView, so I'll fetch it from UIMgr's MainView panel and cast the int function id to EnumFunctionId. This probably assumes the menu's jump id equals the function id, as in FunctionUnlockDB. It also assumes World.Enter has already shown MainView. I'll move the corrected comment onto OpenPage. The existing assertions then pin down that clicking the menu button shows RechargeActivityView with the right page visible.